The file-creation helpers for TXT, BAT, DAT and ZIP should refuse to overwrite a file that already exists. Today the existence check looks for the bare name without its extension, so an existing "report.txt" is silently overwritten. Each helper should detect the actual target file and return false when it is already there.

Each CreateFile_* helper first calls __IsExistFile(filepath, filename) and returns false if it reports a match. The file it then writes, though, has the extension appended: for BAT the write goes to filepath + filename + batch, and for ZIP the FileStream opens filepath + filename + zip with FileMode.Create. So the guard checks a path without the extension, never sees the real target, and the write replaces it. It would only trip by chance, when an extensionless file of the same name exists. The fix is to pass filename plus the same extension constant (txt, batch, dat, zip) that each method writes with, so the checked and written paths match.

I could change __IsExistFile to take an extension argument, but its other callers probably expect the current meaning, so I'll leave its signature alone and fix only the call sites. The TXT and DAT write lines need a look to confirm they append txt and dat the same way. A test should create an existing "name.ext" for each type and check that the helper returns false and leaves the contents untouched. It should also check that a leftover extensionless "name" no longer blocks creation.